The traces code in Quest.Toad.SqlServer.Doe.Traces imports many namespaces it does not use, among them licensing, DevExpress layout, the optimization wizard and the Norlera monitor. This clutters the file and suggests dependencies that are not real while the Norlera views are reworked. Only the imports the file needs should remain.

This file has a long list of using directives. As far as I can tell, nothing in it uses the Doe ActionHandler, Template, DbDoe, User, Licensing, Licensing.Names, DevExpress.XtraLayout, OptimizationWizard, Norlera.Monitor or Core.Doe namespaces. Those leftover imports make the traces code look tied to the Norlera monitor and the optimization wizard. That gets in the way while new Norlera view classes are coming in, and probably while monitor code is moving. Qualifying names or adding aliases would fix nothing here, so I am simply removing the unused directives. Another file gets the same cleanup for XtraLayout and Common.Helpers.

The main risk is extension methods. Dropping a using can remove one that is in scope, or change which one the compiler picks. So I build the project rather than trusting the IDE's "unused" hint. The designer half of this partial class has its own usings and probably uses fully qualified names, so it needs a quick check too. No behaviour should change. The test is a clean build with the traces windows working as before.